A labelled icon control lays itself out wrongly when its content is re-arranged. In horizontal orientation the grid ends up with four columns, two of them empty. The icon margin keeps whatever it was when IconOffset was last set, even after a switch from vertical layout. A badge that was showing disappears and cannot be shown again. Re-arranging should give the same result every time it runs.

ArrangeContent clears the grid's columns, rows and children, then rebuilds them. In the horizontal branch it first adds an Auto column and a Star column. The code that follows adds another pair, which leaves four columns with content in only the first two. The icon margin is set from iconOffset only in the IconOffset setter, and it depends on the orientation at that moment. Vertical layout overwrites it with a uniform margin of 2, so switching back to horizontal leaves that margin in place instead of the offset. Clearing Children also takes a showing badge out of the grid, but badgeImage still points to it. ShowBadge probably uses that reference to decide whether to add the badge, so it likely never adds it back.

My plan is to drop the extra column pair and set the icon margin from iconOffset inside the horizontal branch, so layout decides the margin the same way vertical layout already does. I will also null badgeImage right after clearing the grid, and update the setter and ArrangeContent comments to match. I also need to check whether ShowBadge keys on badgeImage being null. Tests should arrange horizontally twice and expect two columns. They should switch from vertical back to horizontal and expect a left margin equal to IconOffset. They should re-arrange while a badge is showing, call ShowBadge, and expect the badge to be present.